In the screen-capture code that copies locked bitmap pixels into a byte array, a local variable called `width` actually holds the byte count of one row (pixel width times four). The name invites mistakes when someone reads or edits the stride comparison and the per-row copy. The variable should be renamed to say what it holds, with no change in behaviour.

Today the capture path locks `fullScreenBitmap` as Format32bppArgb and sets `width = bounds.Width * 4`. It compares that value with `Math.Abs(bmpData.Stride)` to decide between one `Buffer.MemoryCopy` of the whole `pixelBytes` buffer and a row-by-row loop. The loop offsets the destination by `y * width` and copies `width` bytes per row. Every use treats it as bytes per row, not pixels, so a later reader could easily mix it up with `bounds.Width` and introduce an off-by-four error. I'll rename it to `rowBytes` in its declaration and in all four uses. I'm keeping the logic as it is, including the `Math.Abs` on the stride and the single-copy fast path. The rename only touches this local scope.

A related cleanup elsewhere renames a misleading `delta` in the camera preview resize code to `startSize`. Nothing else should need to change. No new test is required because behaviour is identical. An existing capture test that compares output bytes for both stride cases would confirm that.